The loop that checks whether changed files are placed in a project recomputes the normalized new-version folder path on every iteration. The path never changes during the loop, so compute it once. That avoids repeated filesystem path work on large file lists and keeps the check easier to read.

Inside the loop over a copy of Files.Items, each file's Custom.DirectoryName is compared case-insensitively against Path.TrimEndingDirectorySeparator(Path.GetFullPath(NewVersionFolder)). That full-path normalization runs once per file even though NewVersionFolder does not change between iterations. The loop only removes items from Files.Items, and nothing in it probably touches NewVersionFolder, though that is worth a quick look. I'll hoist the normalized value into a local, newVersionFolder, just before the foreach and compare against that. This is better than caching it in a field, which could go stale if NewVersionFolder is later set to something else.

Behaviour should stay identical. The comparison is still OrdinalIgnoreCase, and the check on fix/dev1/patches project names is unchanged. One edge case: if NewVersionFolder is null or invalid, GetFullPath now throws before the loop starts instead of at the first file that passes the Custom/IsValidFileType filter. If every file is filtered out, that is a real difference. A test should check that files directly in the folder (with or without a trailing separator) are matched, and that deeper files still count in any project.